In Level32's brick-sliding update, the local names make the code hard to follow. `counter` holds the number of bricks still out of place, but the name does not say what it counts. `fastest` holds the speed of the pushed brick, yet it reads like the maximum of several values. I want these locals renamed so their meaning is clear, with no change to gameplay.

The method calls `CountMovingBricks(empBrickList, hotspots, brickCurrent)` and stores the result in `counter`. It then loops over `empBrickList`. When a brick's push element `current` is above 0.5f, that brick moves toward `hotspots[clickedBrickDestIndex]` at `fastest * LevelTime.deltaTime`, where `fastest` is `speed * counter`. At the end the method returns `counter`. The comments already say the pushed brick's speed scales with the number of displaced bricks, but the names don't carry that. `fastest` also implies a comparison that never happens. I'll rename `counter` to `movingBricks` to match the helper it comes from, and `fastest` to `pushedBrickSpeed` to match what it is used for.

This is purely a rename of locals inside one method, so nothing outside changes. The return value is the same number, and the speed product and the thresholds (0.0001, 0.5f) stay untouched. I briefly thought about removing the intermediate variable and inlining `speed * movingBricks`. I prefer to keep the named value because it documents what the move call uses. No new test is needed. Any existing behaviour check should still pass with the same return value and the same brick movement.